An employee whose resource memberships are loaded across several employments only gets personal rights for the employment of the first loaded row. Employment-level checks for the other employments return no rights, even though membership checks accept memberships under those employments. Employment rights should be granted for every employment under which one of the employee's memberships was loaded, so the two kinds of check agree.

The constructor of RestrictedAuthorization builds `_resourceMembershipIds` from every loaded row in `tmp`. It keeps only `tmp.First ().EmpmntId` as `_employmentId`. GetEffectiveEmploymentRights then compares the requested id against that single value, so whichever row happens to come first decides which employment gets `_personalRights`. Memberships under a second employment pass the membership checks, but the employment itself is denied. I'll replace the single field with a set built the same way as the membership set, and check the request with Contains. That matches the existing pattern, and it doesn't depend on the order of the rows. `_employeeId` can keep using the first row, since every row should belong to the same employee. The empty-`tmp` case is probably guarded already by the ArgumentException before this point, but I should confirm that.

A test should load one employee with memberships under two distinct employments. It should assert that GetEffectiveEmploymentRights returns the personal rights for both, and NoRights for an employment the employee doesn't hold. I'll also grep for any other use of `_employmentId` that needs updating.